Registering a preset entry on this equipment always reports success, even when the CGI post comes back with an error code such as a certificate error. Callers cannot tell a failed registration from a real one. When the post fails, the operation should report failure rather than success.

Right now the method posts "Preset_Entry_Cgi" through ControlCgiSender.Instance.PostEquipmentCgi, which fills num2 by reference. It passes num2 to _equipment.Certificate_Error and then unconditionally returns a PresetEntryInfoCommon with Result = PresetEntryResult.Success. The error code reaches the certificate handling but never affects the result, which is the bug. The Nx400 variant has the same flaw, and I am fixing it the same way so the two equipment types behave alike.

I keep the Certificate_Error call where it is, so certificate handling still runs on every error. After it, a non-zero num2 makes the method return null. With an error nothing was stored, so there is no meaningful result object. Null already means failure here, and an error status would need an enum value I haven't confirmed exists. Callers of this method probably need a look to make sure they handle null. A test should pin down that num2 == 0 yields Success, that a non-zero code yields null, and that Certificate_Error runs in both cases.